The treatment-sheet and hospital-fee work needs several ways to read examination and treatment sheets (MedicalRecord_KhamBenh) that the presenter does not offer today. The only lookup is by patient record. Callers also need every sheet of a medical record, and only the treatment sheets of a patient record, leaving out the first examination sheet. They need the most recent treatment sheet of a medical record, and the most recent sheet across a group of patient records other than the one being edited. The "latest" lookups should return an empty sheet rather than nothing, so screens can prefill without null checks.

Today the presenter reads sheets only by PatientRecordID, through RecordDB<MedicalRecord_KhamBenh>.GetList with a where clause and positional parameters. Anything keyed on MedicalRecordID, or filtered by sheet type, would have to be fetched wholesale and filtered by each caller. I want small static readers in the same style. One reads by MedicalRecordID. One reads by PatientRecordID with DM_MedicalRecordKhamBenhTypeID <> DM_MedicalRecordKhamBenhType.PHIEU_KHAM_BENH, since a treatment sheet is every kind except the first examination. One returns the latest treatment sheet of a medical record. One returns the latest sheet among a list of patient records, excluding a given MedicalRecord_KhamBenhID.

GetList takes only a where clause, so "latest" is picked in memory: OrderBy(NgayNhap).LastOrDefault(). I keep that rather than pushing an ORDER BY into the clause string, which the existing pattern doesn't use. When nothing matches, I return a new MedicalRecord_KhamBenh. Callers then test for an ID of 0 instead of null. If two sheets share the same NgayNhap, the winner depends on the order the database returns them, and I accept that. The latest-treatment reader passes null for connection and transaction. I'm assuming RecordDB then opens its own connection, and that still needs a look. For the list variant I use ANY(@0) with an int array, like GetServiceDatas_ListID does. A null list becomes an empty array, so the query matches nothing and the method returns an empty sheet.

Alongside this, ServiceData gains ServiceCode, SoTalmerex and a joined mService. The service presenter gets a fee-line reader, and a ServiceDataDB resolves master lines. The form's BradaliaSystem calls become qualified. Tests should pin down several things. The type filter drops first-examination sheets. exceptID is never returned. The latest is the one with the greatest NgayNhap. An empty result, or a null ID list, gives a fresh sheet with default IDs.